Several places read DJ_SBF through an explicit cast to ZRR, even though the response types already expose DJ_SBF. One of them carries a comment warning that the cast can throw. This misleads readers. The tax office and registration codes should be read directly, with identical results.

Where the report row is built, ZGSWKS_DM is filled from the cached response by casting it to MelraFen.Model.PeopleModel.LHJY.Respnose.ZRR and then reading DJ_SBF.ZGSWSKFJ_DM. The comment there says the cast throws if the stored object is not a ZRR. The response types probably inherit DJ_SBF from ZRR, so the cast is just an upcast. An upcast cannot fail at runtime, and the warning suggests a risk that isn't there. I will read response.DJ_SBF directly. That only compiles if the declared type actually exposes DJ_SBF, and it needs no added check at this site. I will also drop the comment instead of rewording it.

The same pattern shows up wherever _zgswskfj_dm, Djxh or DJ_ZRR is read through ((ZRR)x), so I will clean those up the same way. Where a null check on DJ_SBF already guards the read, it stays. Values and null behaviour don't change. A test should confirm that ZGSWKS_DM and Djxh still receive DJ_SBF's ZGSWSKFJ_DM and DJXH from a cached response.